The tag-filter test in PagesTests is flaky. After a filter checkbox is toggled, the version list can still show the previous state when the assertion runs. The test should reliably check the filtered versions after each toggle, so it stops failing at random.

Right now the test toggles a ".pdm-filter-item" checkbox with Change(true) and at once asserts on Versions(cut). The filtering probably re-renders through the dispatcher after the change event is handled, so the markup it reads can still be the previous render. That gives a race. The HR and contacts tests already deal with late renders. There the fix for clicks is the new ClickFound, which finds and clicks the element in one dispatcher call so its handler cannot go stale.

Here the problem is not a stale handler. It is reading the result too soon. So I wrap each assertion in cut.WaitForAssertion and leave Toggle as it is. This covers the "Updates & Releases" and "Navigation" filter steps, the empty result after "Routing", and the final count of 3 after toggling all three back. The expectations themselves stay the same.